The old main menu script is hard to read. Every on-screen rectangle, for the loading screen, main menu, controls, help and exit dialogs, repeats an explicit float cast on each Screen.width and Screen.height term. The lines are long and noisy, and editing a layout value means digging through the casts. I want these expressions cleaned up so the layout math reads plainly. Nothing on screen may change: every texture, label and button has to land at exactly the same position and size at every resolution, and menu behaviour must stay as it is.

Right now the script computes all its layout from the screen size. In Start it sets pos and size for the progress bar from Screen.width and Screen.height times fixed fractions. In OnGUI each state ("loading", "mainmenu", "control", "help", "exit") builds its Rects the same way. Every one of these products is written as a float-cast integer times a float literal, for example the cast Screen.width times 0.3f. Some button rects use Screen.width for both width and height so the buttons stay square. The help background uses the raw screen dimensions as its width and height.

The casts do nothing. Screen.width and Screen.height are ints, and multiplying an int by a float literal already promotes the int to float under C#'s numeric rules. The explicit cast gives exactly the same conversion the compiler would do implicitly. For the help background, where Screen.width and Screen.height are passed straight to the Rect constructor with no multiplier, int converts implicitly to float as well, so those arguments need no cast either. Removing the casts produces identical float values everywhere. The only cost of keeping them is clutter, which hides the real fractions someone would want to tweak.

I want to keep this purely mechanical. I'll drop the casts and change nothing else. I'm not going to turn the fractions into named constants or cache the screen size per frame, even though that would tidy things further. Caching would change when a resize takes effect: Start already reads the size only once for pos and size, but the OnGUI rects currently follow the live screen size every frame, and I want to keep that. I'll leave the string-typed Status values, the PlayerPrefs keys, and the RuntimeServices.op_Addition calls alone, along with names like tittle and "accelometer". Touching those risks changing behaviour or saved data, and it falls outside a readability pass.

The one spot that really needs care is integer arithmetic. If an expression divided two ints, dropping a cast could turn float division into truncating integer division. The font size line already divides Mathf.Min of the two dimensions by 22 as an int, and it stays exactly as it is, so that doesn't arise. Every expression I edit is an int times a float literal, or a bare int passed to a float parameter, so the order of evaluation and the result type don't change. The Screen.width * 0f and Screen.height * 0f terms for the help background origin still evaluate to zero. The IceCream label's oddly large Screen.width * 1f size also stays as it is. I leave its value untouched rather than "fix" it here.

No other code has to change, since every edit sits inside this script's own methods and no signatures move. It would still be worth searching the project for sibling menu scripts written in the same style, in case someone wants the same cleanup there later. That would be a separate change.

Since the output must not change, a test should pin the computed rectangles down. At a fixed resolution such as 1920x1080, pos should come out as (576, 864) and size as (768, 54), matching the comment in Start. Spot checks of a few OnGUI rects should match their old values exactly: the title texture, the square start button, and the help background filling the whole screen. A quick check in the editor at two different aspect ratios, stepping through each Status, should show every element in the same place as before.